Paying a bill with the customer card fails when the till runs outside Windows. The confirmation beep is not available there, and its failure breaks off the payment even though the card has already been charged. The beep should be optional: the payment should finish normally whether or not it can sound.

In the card payment path, `_apiFunctions.RunUserBeep()` is called in two places. One is after the "bitte Karte auflegen!" prompt. The other is in the non-NFC branch after `DisplayCustomerCredit()`, just before `return true`. By that second point the amount has already been booked, since `Line1` is set to "Buchung erfolgt" before it. The beep relies on a Win32 call, which is probably missing under a non-Windows host such as the xvfb-run test environment. If it throws, the method does not return true, and the caller sees a failure for a payment that actually went through.

I plan to wrap both calls in an empty try/catch, the same way the nearby code already swallows errors around display work. I don't want a platform check, because a missing beep should never count as a payment error on any host. The comment I add will note that the payment is already booked at that point. A test should pay a bill from the KT2 customer card through the page and check that the bill is saved and the cart is emptied.